A repository downloaded from a URL behaves differently from one opened from disk. Its local path points at the folder rather than the info file, so its companies cannot be loaded the usual way. Saving a repository to a new info file does not bring its company files along correctly. Removing a company only drops it from the list and leaves its file behind. Both kinds of repository should behave alike, save completely, and actually remove what is removed.

At the end of the download routine, v_localpath is set to the repository folder. The comment there says so on purpose, but a repository opened locally keeps the path of info.fphrepo. Code that treats localpath as a file, probably including load_enterprise, then looks in the wrong place for the remote copy. The tests currently work around this by building the .ent path by hand. Changing the downloaded case to point at the info file is less work than teaching every consumer both forms. It also matches what save receives, which is an info-file path. The copy loop in save treats both v_localpath and the target as folders. I'll strip the file name from each and trim the company name so that both sides resolve to their folders.

rem_enterprise compares names exactly and removes only the list entry. I'll compare trimmed names, since stray whitespace in stored names is likely. I'll then delete the matching .ent next to the info file, the counterpart of add_enterprise. That deletion is guarded by enterpriseShortNames, so an unknown name like "ABC" changes nothing. I still need to check that enterpriseShortNames does not just mirror v_enterprises, or the check runs after the entry is gone. Tests should save to another folder and load the company from there, remove an unknown name and then a real one, and assert the file is gone. They should also assert that the remote localpath ends in info.fphrepo and that load_enterprise works on the remote copy.